Guide runs produce wrong or broken programme data in several places. Stop times taken from an index duration, or from a time-only stop on a detail page, can land on the wrong day. Later shows in a channel can be pushed a day ahead once one show crosses midnight. A failed detail page fetch wipes the show's index title and fields. Duplicate shows at one start time are cleaned up badly. Index pages can be collected twice when a site has subpages. Results should not depend on the machine's regional settings, and stops should stay on the right day.

Several date round-trips here mix cultures. When a stop is worked out from an index duration, `cacheStoptime` is set with a plain `showstop.ToString()`, which uses the machine's culture. Other `DateTime.Parse` calls in this loop use `CultureInside`, so if the stored string is later parsed that way, a machine with month-first dates or another separator probably swaps day and month or fails. The next-show lookahead has the same issue: it joins `nextshowdate.ToShortDateString()` with a start time and parses the result with `CultureInside`. I will write both with the explicit pattern "dd/MM/yyyy" (and "HH:mm" for the stop) under `CultureInside`. That gives one fixed format and does not depend on how the host is set up. A test that sets a stop from an index duration, for example a show at 06:00 that should end at 15:00, pins this down.

The detail-page stop logic has three problems. First, `StopAlternative` is parsed with a plain `TryParse`. For a time with no date, that fills in today's date rather than the show's date. I will parse with `DateTimeStyles.NoCurrentDateDefault`, so a time-only value keeps the minimum date, and then put that time on `showstart.Date`. Second, when `DurationAlternative` does not parse, the fallback is `showstart - showstop`. That is negative, so the show gets a stop before its start. It should be `showstop - showstart`, which keeps the existing stop. Third, `dayaddstop` is a counter for the whole channel. After one detail stop wraps past midnight, every later detail stop is shifted by that many days, and the shifts add up. That is wrong. The wrap check compares each stop with its own show, so I will drop the counter and just add one day when the stop is more than four hours before the start.

For duplicate shows at one start time, the loop keeps the entry whose title matches best. When a better match turns up, it removes `headshows[k - 1]`. But the previous best is not always at k-1: the else branch probably removes weaker entries, so k-1 may already be gone while the real earlier best stays. I will keep the index of the current best and remove that entry instead. A test with three entries, where the best match is last and the middle one is weakest, would catch this.

When the detail fetch fails, the code replaces `scrubber` with a new empty Scrub. That throws away the title and other values that came from the index. I want to clear only the detail fields and keep the index ones, so the show still has its index title (marked with " (?)") and is not left blank. I need to check that the clearing routine leaves the index fields alone.

In the same detail branch, `strShowPageSub` can be null when there is no sub-page. The tab and pipe replacements on it then throw, so I will make them null-conditional. `ScrubShowDetails` still takes the index page text as before.

On index pages, `strIndexPages` gets `strIndex` appended even when `hassubpages` is true. I expect the subpage content is collected on its own path, so appending here probably doubles the text. I will append only when there are no subpages, and I should confirm where the subpage text is actually gathered before relying on that.